Today the bridge answers every browser with a wildcard origin and the private-network header, so any web page open on the machine can read the last captured fingerprint. Any `zkteco-bridge://` link that carries an http or https address also becomes the sync server, and that server receives heartbeats and fingerprints. Only the consular web application should be able to do either. Its origins go in the `OrigenesPermitidos` setting of PuenteZKTeco.exe.config. A page from any other origin should get no permission headers. A link that points to an unlisted server should leave the bridge in local mode.

Right now `ProcessRequest` adds `Access-Control-Allow-Origin: *` and `Access-Control-Allow-Private-Network: true` to every response before it looks at the method. The link parser takes any URI that contains "http://" or "https://" and stores it in `gRemoteServerUrl`, then prints "Servidor de sincronización". Neither path checks where the caller or the target comes from. The existing test even asserts the wildcard.

I want a single allow-list, a whitespace-separated `OrigenesPermitidos` value in appSettings, and I want both paths to use it. For CORS I read the request's Origin header. If it is listed, I echo that exact origin, add `Vary: Origin`, and only then send the private-network header. Otherwise neither header goes out. I echo the origin rather than keep a fixed value because the list can hold several entries. For the link, I parse the URI with `Uri.TryCreate` and compare `GetLeftPart(UriPartial.Authority)` against the same list. An unlisted or unparsable server gets a warning line and no sync. The comparison ignores case and a trailing slash, so "http://host:port/" in the config still matches the browser's bare origin. A request with no Origin at all still gets its response, just without the permission headers. The methods, allowed-headers and max-age headers stay as they are.

The tests have to follow this. The OPTIONS check now sends `Origin: http://127.0.0.1:18600` and expects that value echoed back, along with the private-network header. A GET from `http://127.0.0.1:18601` must carry neither header. That assumes the config the tests start the bridge with lists 18600 and not 18601, which I still need to check.

The local-mode test becomes a theory with two cases. One is the existing link without a URL. The other is a percent-encoded link to the 18601 server. Both must never print "Servidor de sincronización" or start the heartbeat thread. This pins down that the decoded but unauthorized server is rejected, and it does not stop at the link lacking a scheme.